When a received frame has stray bytes before the "02" marker, the whole frame is thrown away. When a configured parameter's index and length run past the end of the frame, every reading is silently lost. Frames should be recovered from the marker onward, bad parameters skipped and logged, and other readings kept.

Right now, if msg does not start with "02", it gets set to empty. A frame with leading noise is therefore dropped even when a valid "02" appears later in it. I'll search for the first "02" and keep the text from there. If there is none, it still becomes empty. An "02" inside the junk could match too early. Most junk won't contain it, so searching is better than discarding.

The parsing loop calls Data.Substring with strIndex and strLength from each row. A short frame or a misconfigured row throws. The catch block is empty, so the exception ends the loop and the remaining parameters are lost without any trace. I'll check that strIndex plus strLength does not exceed Data.Length, log the Machine_Param name, and continue. The catch should log ex.Message through dl.GeneralLog. The XS800i_serial reader has the same Substring pattern and needs the same guard.

Tests should cover a frame with a noise prefix, a frame with no "02", and a truncated frame where earlier parameters still save.